Importing TELDEVIA fit tests fails when a record has no test date. Depending on the machine's time zone, the import can throw instead of producing an exam. Records without a date should import cleanly with the minimum date as the placeholder, as before.

Right now the mapping sets ExamDate by calling GetValueOrDefault on fitTest.TestDate, which is probably a nullable DateTime, and then casting the result to DateTimeOffset. When the date is missing, that default is the minimum DateTime with an unspecified kind. The implicit conversion treats it as local time and applies the machine's UTC offset. On any machine east of UTC, the resulting UTC instant falls before the earliest representable value, so the conversion probably throws an out-of-range exception. The whole record, and maybe the whole import, fails because of one missing date.

The fix is to branch on HasValue. A real date keeps the same cast as today. A missing one gets DateTimeOffset.MinValue directly, so it never goes through a time-zone conversion. This keeps the sentinel intent the current code already has, and it avoids changing how real dates convert. Skipping or rejecting undated records would change behaviour that downstream code may depend on. A test should run with a positive-offset local zone and check two things. A null TestDate should yield DateTimeOffset.MinValue with no exception. A present date should still map as before.